Under Mono, a vehicle plate check at an LPR terminal whose access is validated against the hotel PMS (the Host integration) leaves a stray ambient transaction on the calling thread after it queries the PMS. The next database connection opened on that thread then enlists in that transaction and fails. Today the only thing that makes this work is the integration test, which clears the transaction by hand after each call. Real callers get no such help. Consecutive plate checks should work with no cleanup by the caller, including two admitted plates in a row.

Today the LPR test wraps every `ABraredexTime.ProcessarLPR` call in a try/finally that sets `Transaction.Current = null`. The comment gives the reason: Mono's WSHttpBinding leaves the WCF call's transaction as the thread's ambient one. That is a workaround sitting in the test. Production code paths that call `ProcessarLPR` more than once on the same thread, or that open a `SqlConnection` afterwards, would enlist in that leftover transaction and fail. So the fix belongs where the PMS client is built, not in every caller.

In the Host client setup, the scope appears to be opened when the `ApiServiceClient` channel opens. I'll capture `Transaction.Current` before the client is used, call `cardexClient.Open()` explicitly, and then restore the saved ambient transaction. Doing it at that point keeps a caller's own ambient transaction intact, if it has one, rather than blindly nulling it. It also avoids needing a try/finally around every service method. I should still check whether `TestConnection` or the later reservation calls open further scopes. Probably they don't, since the scope comes from channel open. Pinning the explicit `Open()` call in one place is simpler than wrapping each operation. A `using System.Transactions` moves from the test to the model file.

The test can then drop its own `System.Transactions` import and call `ProcessarLPR` directly. To show that no stale transaction carries over, it should seed a second reservation, R78 with plate 77-HP-02, and assert that "77HP02" is admitted right after "77HP01", before the unknown plate "77HP99" is refused. That gives two successful PMS round-trips followed by database work on the same thread. The count assertion on `TerminaisMarcacoesVeiculos` after the first plate stays as it is.